Searching in the text report grid misbehaves after the user taps a row. The next forward search skips the row right after the selection, and the backward search lands one row off. After new report data is loaded, or when the last row is selected, a search can fail outright. Searching should continue from the selected row, and should start fresh whenever the data changes.

SearchIndex works as the grid row of the current match. Grid rows are DataObjects indices plus one because of the header, so passing SearchIndex to FindIndex starts the forward search at the item just after the match. textGrid_SelectionChanged breaks that convention. It stores SelectedIndex+1, so a tapped row behaves as if the row below it were the match. The forward search then skips a row, and the backward search is off by one. The fix is to store SelectedIndex itself, the same value a match produces. A deselection probably reports -1, and the search already maps that to a start of 0.

FindIndex throws when the start index is greater than the list count. The old +1 could push it past the end when the last row was selected. A stale SearchIndex also survives a reload into a shorter list. I clamp the start with Math.Min to DataObjects.Count, which yields -1 instead of throwing. I also reset SearchIndex to 0 where datagridRowCount is set from the new data, so each load searches from the top. A test should pin down several cases: selecting a row followed by a forward search finds the next matching row without skipping one, a backward search from a selection goes to the row before it, selecting the final row and searching raises no exception, and searching after a reload to fewer rows starts from the beginning.